The start-up method of registerPlayerShip hands the ship, its force field and its destroy script to the ControllerAsteroids3d component. The last two are held in locals named gameObject and obj. The first is easily confused with base.gameObject right beside it, and neither says what it holds. Give them descriptive names so the registration code reads clearly, with no change in behaviour.

Right now the method finds the "Controller" object, registers base.gameObject as the player ship, then looks up "Force field" with GameObject.Find and passes it to registerPlayerShield. It then takes the "destroyPlayerShip" component from base.gameObject and passes it to registerPlayerDestroyScript. The trouble is only readability. A local called gameObject sits next to calls on base.gameObject, and a reader has to work out which one is meant. The name obj says nothing at all. I'll rename them playerShield and destroyScript, matching the controller methods they feed.

Other cleanups are possible, such as caching the repeated RuntimeServices.Invoke lookup of ControllerAsteroids3d or using typed GetComponent calls. I'm leaving those alone, because they would change how the calls are dispatched, and this task is meant to change no behaviour. Both locals are used only on the line right after they are declared, so nothing else in the method needs to change. They keep their types, GameObject and object. There is nothing new to test. Any check only needs to confirm that the controller still gets the same shield object and destroy script as before, including a null shield if "Force field" is missing.